When an order is saved, the lines that get deleted from the order-lines table and the lines that get written back are picked by two separate copies of the same filter: visible, with an item, a quantity above zero and at least one lot. If one copy is edited and the other is not, lines could be deleted and never re-saved. The rows deleted and the rows re-saved should always be the same set.

The save routine builds a list called silinecekSatirlar from satirlar, keeping rows where ItemID is not 0, visi is true, Miktar is above 0 and REFERANS_LOTLARI has entries. It queues a DELETE for each row's ID. After the SatirNo renumbering loop, it runs the identical Where again to build kaydedilecekSatirlar, and that list drives the inserts. The two predicates match today, but nothing ties them together. The delete side also has no comment saying what it selects; the explanatory comment sits only above the second copy.

I'll compute the filtered list once, before the delete loop, as kaydedilecekSatirlar with its comment, and use that one list for both the deletes and the saves. Renumbering only writes SatirNo, which the predicate does not read. The list holds the same object references, so the new row numbers still reach the insert loop. The one thing to check is that nothing between the two points changes ItemID, visi, Miktar or the lots, or reassigns satirlar. If something does, the second query was picking up that change and this refactor would alter behaviour. A test should save an order with a mix of hidden, zero-quantity, itemless and lot-less lines. It should check that the IDs deleted equal the IDs re-inserted and that the saved SatirNo values follow the renumbering.